When a saved tagged playlist rule is opened again, it does not always read back the way it was written. A list condition followed by another joined condition comes back wrong. Number, date and boolean tags whose type is stored in a different letter case are treated as plain text. Rules should reload exactly as saved.

In the parser that turns a rule string back into client filter expressions, the two list-style cases both finish with i = endIndex. The existing comment explains what that does. endIndex points just past the closing ")", so the loop's own i++ then steps over one more token, and that token is the joining AND/OR when one follows. The loop probably needs to see that token to record the join or to line up the next condition, so every later condition is misread. Setting i to endIndex - 1 lets the i++ land on the token just past ")". I prefer that to changing how endIndex is computed, because other code may depend on it. A rule that ends with the list must still stop cleanly, and I still need to check that.

Separately, the data type lookup compares the type from TagUtils.GetTagTypeFromTagSpec against "DateTime", "Number" and "Boolean" exactly. Any other casing falls through to DataType.String. Lowercasing the type and matching lowercase labels fixes this without touching the tag specs. Tests should round-trip a list condition followed by AND and by OR in both list cases, and should check that lowercase type names map to the right DataType.